The constructor that sets up the logarithmic period scaling casts values to double where they are already doubles or where the division is already floating point. The casts add noise but change nothing. The wanted result is cleaner arithmetic that computes exactly the same c1 and c2, so the code is easier to read and analyzer warnings go away.

Right now c1 is 1E-5 times log10 of PeriodeMaxOffset over PeriodeMinOffset, and both operands are cast to double. c2 is 1.0 divided by a double-cast PeriodeMinOffset, times Math.Pow(10, c1 * 0). The cast on the divisor in each expression does nothing. Once the numerator is a double, or the literal 1.0 is, C# promotes the int divisor on its own. I keep the cast on PeriodeMaxOffset because dropping it would turn the ratio into integer division and truncate it. That would shift c1 and break the mapping of PeriodeMax to 100000.

I leave the Pow term alone, even though it always equals 1. Rewriting it is a separate decision. Related cleanups elsewhere remove similar redundant casts. A test should check that c1 and c2 come out unchanged, with period PeriodeMin mapping to 0 and PeriodeMax mapping to 100000.